When standard parts are registered with logging on and one of the chosen folders lies outside the standard folder, the refusal should be written to the log rather than shown as a dialog, and nothing from that folder should be registered. Today that log entry can go missing, which makes unattended runs hard to audit.

The options-based overload of Register_STD in frmProgress always builds a fresh Import, with the log path only when both bLog and regOpts.Log hold. Anything that set up m_Importer beforehand, probably with a specific log path, gets thrown away, so the refusal message for a folder outside the standard folder probably lands in a different log or none at all. I want to keep an importer that already exists and only create one when m_Importer is Nothing. I prefer this to always rebuilding it with a different path, because the caller that prepared the importer knows where the log belongs. I still need to check whether other entry points reset m_Importer between runs, so that a stale importer is not reused by mistake.

The test pins the behaviour down. It puts a user part in env.UserFolder and runs the multi-argument Register_STD with its Log argument False and a log path. It then expects DialogResult.OK, no dialog texts, the line "! " & folder & vbTab & "#<strChooseSTD>" in the log, and no document registered for user.par.